When the player resets from the title screen, the saved keys are erased, but the game's in-memory data still holds the old daughter (her name, for example). Until the app restarts, the game behaves as if nothing was reset. After a reset, the live data should match a fresh install, so the old name is empty straight away.

Today the title reset handler in TitleManager calls PlayerPrefs.DeleteAll and then shows the reset-end message. The persistent GameData object keeps whatever it had loaded, so activeGirl.name and the rest survive in memory. A later SaveAllData would probably write the old values straight back. I'll have the handler look up the "GameData" object and call its Load() after the delete. That rebuilds state from the now-empty prefs rather than clearing fields one by one. Hand-clearing would be brittle and would likely miss fields.

In the title test, I'll set the girl's name to "ab" before saving. After confirming the reset, I'll assert that the key is gone and that activeGirl.name is now the empty string. This assumes Load() on empty prefs gives an empty name, which I should check in GameData. The reset-end message and its timed disappearance checks stay as they are.